In ModeASlot, three branches that set the NPC head sprite fetch a record from the snatch stage table but store it in a local named `challengeData`. The record is cast to `SnatchStageLib`, while `ChallengeNpcLib` data is loaded right beside it, so the name suggests the wrong table. That makes the code harder to read and invites mix-ups when someone edits these branches. Please rename the local in all three places so it reflects the snatch stage data it holds. Behaviour must not change.

In each of the three branches of ModeASlot, the code does the same thing. It looks up a `ChallengeNpcLib` record, either from `_data.BOSS` or from `Character.ins.everyDayNpcs[_data.GUID - 1]`. It then uses that record's `NpcID` to query `DBFManager.snatchStageLib` and casts the result to `Model.DBF.SnatchStageLib`. Finally it calls `GetNpcHeadAct(0)` to set `_uiNpc.spriteName`. The middle local is called `challengeData`, yet it holds snatch stage data. Right beside it sits `npcData`, which really is challenge data. A reader can easily assume the two locals come from the same library.

I'm renaming the local to `snatchData` in all three blocks: the `Character.ins.schoolLv + 1` branch, the every-day NPC branch, and the final else branch. That way the name matches both the table queried and the cast type.

I considered pulling the repeated three-line lookup into a helper, since it appears three times. I'm leaving that for another time because this task is strictly about naming, and a helper would change more than a reviewer expects here. I'm also not touching the lack of null checks on the `as` casts. That belongs in a separate change.

Each declaration is scoped to its own branch and is used only in the line that follows it. So the rename has no reach beyond these blocks, and nothing else needs updating. I still need to check the rest of the file for any other `challengeData` in the same scope that could collide, although the `var` declarations are per-branch.

There's no logic to test. Compiling is the real check, plus a quick look that each slot mode still shows the right NPC head sprite.